There are three problems in the item list control. First, pressing Ctrl with almost any key, such as Ctrl+A to select all, copies the selected items to the clipboard and overwrites what the user had there. Only the copy shortcuts should copy: Ctrl with numpad slash, and Ctrl+C, which the context menus already show. Second, a bulk move to another project only checks that the user may edit in the destination. A user can move items out of a project they may not edit, and that must be refused. Third, the multi-edit menu rebuild can leave the toolbar's layout suspended.

In `itemsListView_KeyUp`, the copy check masks `ea.KeyData` with `Keys.Divide` and tests for a non-zero result. That only asks whether some bit of Divide is present. Divide's key code probably shares bits with most other key codes, so Ctrl+A and similar combinations pass and copy. Comparing `ea.KeyCode` for equality is the exact test. I accept `Keys.Divide` and `Keys.C`, because C is the shortcut the context menus advertise for Copy to clipboard. `ea.Control` still has to be set.

In the `MultiEditType.Project` case, the permission check passes `newValue` to `HasProjectFeatureAccess` with the edit permission for `_currentItemType`. The comment there deliberately names only the destination project. Moving an item also changes its current project, so the user needs the same edit permission on `item.ProjectId`. I add that as a second `HasProjectFeatureAccess` call joined by OR with the existing one, so a failure on either project takes the existing refusal path. I keep the original destination check. Because the check runs per item, a selection that mixes editable and non-editable source projects should refuse only the items the user may not edit.

For the multi-edit menu rebuild, `SuspendLayout` on the button's `Owner` runs before the early returns for a missing user or fields, or when `_gs.MultiEditFields` has no entry for the item type. The matching resume presumably comes later in the method, so those returns probably leave the layout suspended. I move the suspend to after the last early return.

Tests should pin down two things. Ctrl+A on a selected item leaves the clipboard text unchanged, while Ctrl+C copies the item's name. A user whose role may edit defects only in the destination project gets one refusal message when moving a defect out of another project, and the defect's `ProjectId` stays the same.